The Creator building-placement script is hard to read and maintain because its fields and locals have cryptic names: tk for the snapping grid step, rend and RendMesh for the mesh filter and renderer, slide for the rotation slider, hit1, incer for the floor height adjustment, and cmp for the list of placement spots. Anyone touching grid snapping, floor detection or placement-spot toggling has to decode these first. The wanted outcome is that these names say what they hold, while placement, snapping, rotation, material switching and floor-spot visibility behave exactly as they do today. The same cleanup is under way in other scripts.

Today Creator keeps a float tk that Start sets to fbGridSize*2. UpdateObj then overwrites it with fbGridSize*k and uses it to round the target position to a grid on each axis. rend is the MeshFilter, which is swapped when a build object is chosen, nulled when building ends, and compared by mesh name in FindAllFloor. RendMesh is the MeshRenderer: its material flips between On and Of depending on canbuild, and its bounds extents give the height used when the ghost is dropped onto whatever a downward raycast hits. slide is the Slider, and its value times 45 becomes the Y rotation. incer is subtracted from that height and is 2 only for ItemType.BFloor. cmp is the array of CreatorMeshPlace objects in FindAllFloor.

Nothing here is broken. The cost is that none of these names says its role, and rend versus RendMesh is confusing in particular, because "rend" suggests the renderer while it is actually the filter. So I'll rename: tk to gridStep, rend to meshFilter, RendMesh to meshRenderer, slide to slider, hit1 to hit, incer to floorOffset, and cmp to places. tkr, tmpk, objtype, canbuild and the public fields stay as they are. The public fields are probably serialized or referenced from other scripts, so renaming them could break inspector data or callers. Keeping this pass to private fields and locals means the work stays inside the file.

I considered going further and turning gridStep into a local in UpdateObj, since it is reassigned there on every call. But Start also writes it, and I don't want to change where state lives in a pure rename. I also leave the odd name buildMode alone; it appears to be used as both a field and a type name and is outside this cleanup. The FindAllFloor loop stays as written: it still breaks on the first match and disables the components on each non-matching mesh before that, so its behaviour is not touched.

The edge cases are all about collisions and Unity magic names. A private field called meshRenderer or slider could clash with an inherited member. MonoBehaviour has obsolete properties like renderer, but I don't believe meshRenderer or meshFilter are inherited members, so these should compile cleanly. I still need to check for any warning about hiding. The string concatenation with " Instance" must survive untouched, because it matches the runtime name Unity gives an instanced mesh. hit is a fresh local name and doesn't shadow anything in that scope. Every use of the old names has to be renamed, including the three mesh = null resets in the different end-of-build methods and the material switch.

The other scripts going through the same cleanup, such as the bot controller, recipe details and GameController, are separate files. They don't reference Creator's private fields, so no cross-file edits are needed for this one. I'll still grep the project for the old identifiers in case a script reached in through reflection or SendMessage. That is unlikely with private fields, but cheap to confirm.

For verification there is no logic to pin down beyond "unchanged". The project should compile. In play mode, choosing a build object should show the ghost snapped to the same grid as before, rotated in 45-degree steps by the slider, sitting on the ground with BFloor lowered by 2. It should turn On or Of as placement validity changes, and matching CreatorMeshPlace spots should show and hide as before. A simple edit-mode test could assert that UpdateObj snaps a known target position to multiples of fbGridSize*k, which would catch any slip in the gridStep arithmetic.